Test fixtures set and read private fields by reflection through helpers spread over several rig classes: Hud.Set, Controls.Hud.Set, GameRig.Set, GameRig.Field and a bare Get. The same job has several names, which makes tests harder to read and maintain. Tests should use one shared way to do it.

In this tutorial flow test, two Tutor setups pass a beforeStart callback. That callback injects the building site's shower into the manager's private "_buildingShower" field through Hud.Set. Elsewhere the same kind of reflection goes through GameRig.Set, GameRig.Field cast to a type, Controls.Hud.Set, or a local Get<NavMeshPath>. Private-field access has ended up in whichever rig a test author had open, so the Hud and GameRig helpers probably overlap.

I am moving every call site to one Fields helper: Fields.Set(target, name, value) for writes and Fields.Get<T>(target, name) for reads. In this file the edit is mechanical. The two beforeStart lambdas keep their arguments and only call Fields.Set instead of Hud.Set. The Tutor fixture's own button-unit wiring moves the same way. Once nothing uses the old Hud and GameRig field helpers, they still need a look, either to remove or to forward to Fields. Fields.Set has to fail loudly when a field name is missing, so a typo still breaks the test instead of doing nothing. The existing Build and BuildChest tutorial tests already run these callbacks and should pass unchanged.